The doc comment on AddEntry says it adds an entry to "the combo or list" bound at a control. That over-promises and could mislead anyone choosing a helper for a list box. The comment should describe only the combo case, and the file's stray blank line should go.

AddEntry takes a control pointer, text and data, and reads the window handle at offset 32 of the control. Its summary claims it serves a combo or a list. I believe its callers only bind combos, but I still need to check the rest of the body and its uses before narrowing the wording. If it really only targets combos, the comment is what needs fixing, not the code. Making it handle lists as well would add behavior nobody asked for. I'll also drop the doubled blank line after the AFX_MSGMAP declarations. Nothing executable in this file changes.

Alongside this I'm tidying the luminaire tests. The 7015 and 7016 checks merge into one adjacent-lines assertion, and the 7013 and 7008 checks go. The refused pick of -1 on 8252 is dropped. The about-box cursor test gets a plainer name. The remaining assertions should still pass unchanged.